The dynamic tables code no longer builds against the current data-access and SQL-building library. The session info now exposes its connection manager directly instead of through a Connections property. The enums used to build WHERE clauses also have new member names. The old BinaryLogicalOperators spellings (NONE, AND, Nothing) and the old CompareOperators spellings (EQUAL, Equal) no longer resolve. This file still uses the old names when it builds the table-name factory and when it builds the row-group and row-value update statements. It needs to compile again and keep generating the same SQL conditions as before.

The constructor sets up a DataSet with constraints turned off. It builds a TableNameFactory from the database name, which it reaches through sessionInfo.Connections.ConnectionManager.Connection.DataBaseName. It then creates the EADynTables_DL data layer. Further down, the save path builds UpdateStatement objects for DYND_ROWS and DYND_ROWVALUES. For DYND_ROWS it adds three clauses on ROWINDEX, TBLID and CDAZI. For DYND_ROWVALUES it adds clauses on ROWINDEX and COLID. In both, the first clause uses BinaryLogicalOperators.NONE and later ones use AND, each paired with CompareOperators.EQUAL.

The library these types come from has moved on. In the sibling data-layer code I am updating alongside this file, the same calls are being rewritten to BinaryLogicalOperators.None and And and to CompareOperators.EqualTo. Those files also read the connection manager as CurrentSessionInfo.ConnectionManager with no Connections step in between. So this file fails for the same reason: it refers to members that no longer exist.

The fix is a rename with no change in behaviour. NONE becomes None, AND becomes And, EQUAL becomes EqualTo, and the database name is read through sessionInfo.ConnectionManager.Connection. I could add compatibility aliases to the enums or to the session info instead. That would leave the old and new names side by side across the codebase, while the other callers are already moving to the new names, so I will follow them. The order of the clauses stays as it is: the first clause gets None and the following ones get And. The rest of the method is left alone, including the SetParameterValue calls and the DBNull handling for column contents. The remaining Update and Delete statements in this file probably use the same old names too, and I still need to look at them before the whole file compiles.

There is one semantic point to confirm. EqualTo has to map to the same "=" operator that EQUAL produced, and None has to mean "no leading connector" as NONE did. Otherwise the WHERE clauses of these updates could change quietly. A test should save a dynamic table row and check a few things. The generated UPDATE for DYND_ROWS should filter on ROWINDEX, TBLID and CDAZI joined by AND. The update for DYND_ROWVALUES should filter on ROWINDEX and COLID. Only the intended row should be changed. The test should also confirm that the constructor still gets the correct database name for the TableNameFactory.